The generated protobuf interop types now live under Pro.SerializationInterop.RVProtoData instead of Pro.SerializationInterop.AlraDor. The workspace code still imports the old namespace and no longer resolves. It needs to point at the new namespace so the core application builds again and keeps talking to the service.

This workspace file pulls in the workspace call types, the static members of Notification.Types, and two aliases: LocalWorkspace for Workspace.Local.Workspace and Remote for Workspace.Remote. All of them come from the AlraDor namespace. Since the generated code has moved to the RVProtoData root, those usings no longer resolve. I keep the alias names LocalWorkspace and Remote unchanged, so the body of the file needs no edits. I could add a global using or a shim namespace, but both would hide the rename, so a plain namespace swap is cleaner.

The same rename has to go through every file that touches these types. That covers the Syncing aliases, the Core and Local aliases, the Result aliases in CoreInteraction, the Document, ProDisplay and Intrinsic imports, and the one fully qualified DocumentSet reference. I'll search the codebase for any leftover "AlraDor" strings, including fully qualified names inside method bodies. The main check is that the solution compiles. Existing workspace open, sync and notification tests should then pass unchanged, which would confirm the types kept their member names.